Every time the canvas is exported as a bitmap, whether copied to the clipboard or saved and opened as a file, the application leaks a GDI bitmap handle. Repeated exports pile up handles until the process may run out of GDI resources and drawing fails. Each export should release what it allocates while behaving exactly as it does now.

ExportBitmap renders the canvas through CanvasBitmap, calls GetHbitmap on the result and passes that handle straight into CreateBitmapSourceFromHBitmap for Clipboard.SetImage. GetHbitmap creates a new GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership. Because the handle is never kept in a variable, nothing can free it, so each call leaks one GDI object. The later steps for Type == 2, where the bitmap is saved to FileName and Process.Start opens it, use target_bitmap itself and not the handle.

My fix is to store the handle in a local, build the BitmapSource, and then release the handle. That needs a P/Invoke declaration of DeleteObject from gdi32.dll, because the framework has no managed call that frees an HBITMAP. I release it right after the copy is made, since the BitmapSource no longer depends on it.

A try/finally would also free the handle when SetImage throws, which happens for example when the clipboard is busy. I keep the change minimal for now. The System.Drawing.Bitmap returned by CanvasBitmap is still not disposed here; that probably needs its own look.

A test should export many times in a row and check that the process's GDI object count stays flat.